When the player levels up, the level-up popup shows each newly unlocked facility's icon twice. For example, reaching level 2 shows the coffee machine twice in the unlock list. Recipes and decorations are listed once, as they should be. Each unlocked facility should appear exactly once, so the popup correctly reflects what the new level grants.

GetUnlockItemSpriteByLevelUpData walks the level-up entries and, for each one, scans GlobalData.dictFacility and then dictRecipe. After that it runs a second full pass over the level-up entries that scans dictFacility again. Any facility whose unlockLv matches therefore adds its spriteIcon twice, and it sets newFurnitures twice, which is harmless because it is a flag. The doc comment even records this duplication. The fix is to delete that second facility pass. The order then becomes facilities, recipes, then the decoration scan, which probably follows and is unchanged. Deduplicating the final sprite list would be the wrong move. Two distinct unlocks could share a sprite, and dedup would hide the real mistake. newFurnitures still gets raised by the first facility scan, so nothing downstream that reads it loses the signal. I'll update the comment to describe the real order.

The story test already drives the tutorial through the level-2 level-up and closes PopupLevelUp. I'll split that run so the test stops while the popup is open. It should look up dictFacility[2].spriteIcon for the coffee machine and assert that exactly one Image under unlockContent carries that sprite. Then it closes the popup and continues. This pins down the count, not merely the presence, so a reintroduced duplicate would fail.